The Ebx SDK classes carry explicit numeric casts in their class and field meta attributes, such as (ushort) and (byte) wrapped around plain literals. That clutters every generated type and makes the files noisy to read and diff. I want all of these attribute arguments written as bare literals, consistently across the SDK classes, with the recorded metadata values left exactly as they are.

Right now every EbxClassMetaAttribute is written like (ushort)48, (byte)8, (ushort)40, and every EbxFieldMetaAttribute wraps its type code and trailing flag in (ushort). The casts add nothing. An integer constant converts implicitly to a narrower integral parameter type when its value fits, and every value here fits easily. The largest is a field type code such as 16691, well under the ushort limit, and the alignment values (8, 16, 4) fit in a byte. So the compiled attribute data should come out identical. I am dropping only the casts. Offsets, hashes, field indices and any existing 32u or 192u style suffixes stay as they are. I am not trying to normalize suffixes in the same pass.

One risk is overloads. If either attribute has more than one constructor, bare int literals could pick a different one. I need to check the attribute definitions before I rely on this. The same cleanup has to reach every Sdk.Ebx class, and probably whatever emits them, so new output does not bring the casts back. A test should read these attributes through reflection on a few classes, for example the Min/Value/Max entity and ProxyRelationPropertyData. It should check that size, alignment, type codes and offsets are unchanged.